When the tests start a new game in the same process, some of the game's statics are not returned to what a new process would have. The random level bag, in particular, is probably carried over from the last game. Every start should see the game's state exactly as a fresh player process does, without game-side workarounds.

At each start, Game.Start restores every captured static field to its initial value. It swaps in a new instance only when that value casts to the non-generic ICollection, has a Count of 0 and has a parameterless constructor. The level ShuffleBag probably does not implement ICollection, so the same bag object is kept and fills up across games. RandomLevelSelector.Awake currently hides this by building a new bag each time. GameHost also resets Audio's audioSourcesInitialized by hand. I want the test start to handle both, so the game code can drop those lines. The general field restore probably puts that bool back to its initial value.

Rather than add special cases, I will look up a public Count property by reflection and compare its value to 0 with Equals. That covers lists, dictionaries and the bag alike. Null initial values need a guard before GetType. A Count that is not an int simply never equals 0 and is not renewed. A type with more than one Count property would make GetProperty throw, so that needs a look. A test should start twice and check that the bag and audio state are fresh both times.